Two behaviours of the task-action service have no tests. The first is that deleting one of a company's actions reports that the deletion succeeded. The second is how the statistics mailed for an action, and for one store of that action, treat a task that is past its deadline but already resolved. Such a task should count as done, not as overdue. Otherwise the emails overstate lateness for work that is finished.

The goal is regression tests that pin both behaviours, so a later change cannot silently break what users see in the mailed figures or in the delete result.

MyTasksActionService exposes DeleteTaskAction(id, user, company), which returns a bool. It also exposes getStatsForSendingEmails(action) and getStoreStatsForSendingEmails(action, store), which return arrays of doubles. The existing J23 tests cover approval requests, headers and comments, but none calls delete or the mailed statistics. I am adding tests only. The implementation is not meant to change, so I still need to check that these methods already behave as the tests will demand.

For the delete test I insert a draft TaskAction under a fresh company from NewId(), using TaskActionRepository. I then assert that DeleteTaskAction with that id, user 3 and the same company returns true. The fresh company keeps other tests' rows out of the way.

The statistics test is the subtle one. A task whose deadline has passed can be counted as overdue even though it was resolved, if the overdue check looks only at the deadline and not at the status. To pin this, I publish an action and link two tasks to it through task_action_header_id, both in the same fresh store. Both have a deadline of yesterday, and their statuses are 70 and 40. From the status values I read 70 as resolved and 40 as open, but I should confirm that against the task status enum. With one late resolved task and one late open task, the correct split is half done and half overdue. I expect { 0, 50, 50 } from both the action-level and the store-level method. The first element is zero here; I need to check what it counts so the expectation is right for the right reason, and that the done and overdue figures sit where I assume. Calling the store variant with the same store checks that its filter gives the same answer when every task belongs to that store.

Dates use DateTime.Today for visible_from and start_date, so the tasks are already visible and only the deadline is in the past. This avoids boundary effects around "today". If either assertion fails, the service's overdue rule is probably what needs fixing, not the test.